Many helper routines in Module1 still have opaque short names such as xy, xz, tk, ts and YY02350_3dpk. Chart colour and text code is therefore hard to read, because each call has to be traced to its definition to learn what colour model or property it handles. Please give these helpers names that describe what they do, for example resolving a preset colour, a percentage-RGB colour, a chart scheme colour, an element colour or default run properties. Update every call site consistently so the project still builds. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file, the chart fill and text paths work out colours by calling Module1 helpers whose names say nothing. The colour resolver checks PresetColor, then RgbColorModelHex, then RgbColorModelPercentage, then SystemColor. The solid-fill brush code writes into the int at brush + 4 from whichever child is present. The gradient code does the same from the first stop. In these branches xy gets a PresetColor, xz gets an RgbColorModelPercentage, tk gets the chart struct plus a SchemeColor, and YY02350_3dpk gets the Pptx plus a hex colour element. Farther down, ts takes DefaultRunProperties, a _RunProps pointer at textProps + 48, and the general props. You can only tell what these helpers do from the type of argument passed at each site, and that is the readability problem I want to fix.

The fix is to rename each helper after what it returns. xy becomes GetPresetColor. xz becomes GetRgbPercentageColor. tk becomes GetChartSchemeColor, which keeps it separate from the slide-level scheme resolver ya; ya is being renamed GetSchemeColor in another file. YY02350_3dpk becomes GetElementColor. I use that name because other callers pass it a plain OpenXmlElement found by looping over child nodes, not only hex colours, so a hex-specific name would be wrong. ts becomes ReadDefaultRunProperties. These names follow the pattern of the names other files are being given alongside, such as GetSolidFillBrush, GetHslColor, GetGroupFillBrush and IsColorElement.

I am choosing a pure rename over wrapping the old names in descriptive aliases. Aliases would leave two names for every routine and keep the noise in the codebase. I am also not merging the preset, percentage and scheme branches into one dispatcher. That would change the order in which branches are checked and could quietly change which colour wins when an element has more than one child. Signatures, argument order, the unchecked int casts and the pointer offsets all stay exactly as they are.

Module1 is a partial class spread over several files, so each rename has to be applied to the declaration and to every caller. That includes the brush and background-fill code in other files and the placeholder-dimension helpers being renamed alongside. Because this is C#, any missed call site fails the build, which is a good check for completeness. I still need to search for any use that resolves the name at runtime, such as reflection or a string, since the compiler would not catch those. I also need to make sure no new name clashes with an existing overload. In particular, GetSchemeColor and GetChartSchemeColor take different first parameters, Pptx and the chart struct, and must stay separate methods.

Edge cases are few because nothing changes at runtime. The null guards on each branch, such as RgbColorModelHex.Val.HasValue and InnerText != null, and the SystemColor checks are left as they are. The return value from ReadDefaultRunProperties is still assigned to result and returned unchanged.

A test should confirm that behaviour is identical. I would render or parse a chart whose fills use a preset colour, a percentage-RGB colour, a scheme colour and a hex colour in a gradient stop, and check that the brush colour values match the values from before the rename. A text case with default run properties in the paragraph properties should produce the same run properties.